The signing module is still written against the old iTextSharp API and needs to move to iTextSharp.LGPLv2.Core. Against the new package the code no longer compiles, because constant names, dictionary types and the PKCS#7 helper class differ. Once it builds, documents must be signed and stamped exactly as before: the same signature modes, the same reserved space for the signature, and the same reason, contact and location values. The deferred signing path has one more requirement. After signing finishes, the temporary output file must be released so the queued document can be committed and cleaned up.

Today every signing routine in this file builds a PdfSignatureAppearance and calls SetCrypto with PdfSignatureAppearance.WINCER_SIGNED. One routine uses SELF_SIGNED instead. The routines then build a PdfSignature from PdfName.ADOBE_PPKLITE and PdfName.ADBE_PKCS7_DETACHED and reserve room for the signature with a plain Dictionary<PdfName, int> keyed on PdfName.CONTENTS, sized iFirmaDigitalSize * 2 + 2 (or iSize * 2 + 2). That dictionary goes to sap.PreClose. The signer's CN comes from PdfPKCS7.GetSubjectFields. In the deferred path, the signed hash is copied into a byte array, put under CONTENTS, and finished with sap.Close(dic2).

iTextSharp.LGPLv2.Core exposes the same concepts under different names. The constants are PascalCase: WincerSigned, SelfSigned, Contents, AdobePpklite and AdbePkcs7Detached. PreClose expects a System.util.INullValueDictionary rather than a BCL Dictionary, and the PKCS#7 class is spelled PdfPkcs7. The edits here are mostly mechanical renames. I have to keep each call's mode exactly as it is, so the self-signed routine stays SelfSigned and nothing gets normalised to Wincer. The reserved sizes must stay the same, or the signature bytes will no longer fit.

For the PKCS#7 class I will add a using alias that maps PdfPKCS7 to iTextSharp.text.pdf.PdfPkcs7, rather than renaming every GetSubjectFields call site. That keeps the change small and matches how the certification code will handle the same rename. For the exclusion dictionaries I will write System.util.INullValueDictionary and NullValueDictionary fully qualified instead of adding a namespace import. The change stays local that way, and it avoids pulling a whole System.util namespace into a file that already juggles several aliases, including X509Certificate.

There is one behavioural difference I must handle. The new library leaves the output stream open after sap.Close. In the deferred signing path the stamper writes into a temporary FileStream held by the queued element. If that stream stays open, the file stays locked and the commit that moves it to the client's output path fails. The queued element's DebeBorrarse property also reports completion only when the temporary can no longer be written. With the stream still open, the element would never be treated as finished. So right after sap.Close(dic2) I will call CerrarTemporal on the queued element. The other signing routines pass their own streams to the stamper, and they probably need checking for the same open-stream behaviour.

Other code has to move at the same time. The metadata getters and the XMP writer must hand over a NullValueDictionary wrapping the existing data. AcroFields.GetSignatureNames now returns IList<string>. BouncyCastle's GetExtendedKeyUsage returns DerObjectIdentifier values, so the OCSP check must compare against the OID object rather than its string Id. The OCSP time check takes a DateTime? for nextUpdate. Page rotation uses PdfName.Rotate. Files that import both libraries need an explicit X509Certificate alias to resolve the ambiguity.

A test should sign a sample PDF through each signing mode and then read it back. It should confirm that one signature field exists and that the signer name and reason come through, and that the CONTENTS placeholder is large enough for an 8192-byte signature. For the deferred path, after the signing step completes, the test should assert that DebeBorrarse is true and that the temporary file can be opened exclusively, moved and deleted. It should also verify that the resulting signature still validates.